The meeting client pays no attention to client-wide status events or to the notice that this client is too old and must be upgraded. Both pass unrecorded, so there is nothing to go on when diagnosing meeting problems. These events should at least be logged, with the upgrade notice clearly marked as a warning.

Right now, besides `_joinMeetingCallback`, the only native callback this class keeps is `meetingsStatusCallback`, which points at `MeetingsStatusCallback` and just logs the result and error string. There is nothing for the global status channel or the upgrade-required notice. I'll follow the same pattern: a static readonly delegate field for each, so the managed delegate stays rooted for as long as native code may call through it. Handing over a lambda or method group at the registration call would let the garbage collector reclaim it. The global handler logs at info level. The upgrade handler logs at warning level because it signals a real problem.

I won't put any UI or caller notification into these handlers. A join refused because the client is too old already reaches its caller through the join's failure callback, so reporting it here as well would duplicate that path. I'll note this in the doc comment. Registering the two delegates with the native library during initialization still needs a look, along with which delegate types the native API expects. A test should pin down that each handler writes the expected message at the right log level, and that the delegates survive a forced GC while registered.